On Mono, clients of our services do not get the standard faults the service sends when an operation fails. On .NET the fault arrives. We want Mono clients to receive and recognise these faults as well, so that callers see the real service error and not some other failure.

Configuring the endpoint currently does nothing with the contract's behaviours. On .NET that is fine, because contract behaviours declared as attributes on the contract type are picked up automatically. Mono does not do this, so [StandardFaults] on the contract never reaches Endpoint.Contract.Behaviors and the client does not know the fault. The fix is in this configuration step, before the binding is applied. If the contract type has StandardFaultsAttribute, inherited ones included, and no instance is already in Behaviors, I add a new one. The Find check keeps the behaviour from being added twice on .NET, where the runtime has already added it. Adding a new instance instead of reusing the attribute object is probably fine if the attribute has no state, but that is worth a look.

There is a second problem. The fault code is the raw GUID string, and Mono rejects a name that starts with a digit. The client then gets no fault at all. So on the service side I encode the code with XmlConvert.EncodeLocalName. Anything that reads the code back has to decode it with XmlConvert.DecodeName, and that still needs a look. Tests should cover both cases. One: a contract with the attribute ends up with exactly one StandardFaultsAttribute. Two: a GUID starting with a digit survives the encode and decode round trip.